The user-application repository checks permissions against bare string codes such as "72" in the admin-or-role check that returns every company user. A reader cannot tell what these codes mean, and a mistyped code fails silently. These checks should use the project's named role identifiers so the intent is readable and consistent.

Right now the method that yields company users skips role and structure filtering when the checked user is an admin or holds role "72". That literal carries no meaning on its own. The same "72" shows up in other parts of UserApplicationRepository, next to "58", "65", "66", "67" and "59". AuthRoles already exists and exposes FindRoleName, so the named constants there are the natural home for these codes. I'll replace "72" with AuthRoles.CanStructureAndContactAdminView and add the Application.Core.Authorization using. I'm not adding a local constant, which would just duplicate the table.

Behaviour must stay identical. The constant has to resolve to exactly "72", or the bypass breaks, so I need to check its value in AuthRoles. The other partial files get the same treatment for their codes. "59a" probably still has no named constant and stays literal. A test should confirm that a role-72 holder still receives every cached user, and that a non-admin without the role is still filtered.